A few spots in the main form's code do the same work twice or hold a value in a temporary only to assign it on the next line. The duration formatter has a check that an identical later check already covers. The internal 7-Zip fallback tests for the extracted 7z.exe twice. The parallel-count clamp converts back and forth between numeric types. None of this changes what users see, but it makes the code harder to read and review. I want these redundancies gone with behaviour exactly as it is now.

There are four spots. In the duration formatter, the first check returns fractional seconds when `t.TotalSeconds < 1`. The next check, `t.TotalMinutes < 1`, returns the very same string. Any span under a second is also under a minute, so the first branch is dead weight and can go without changing output. That includes negative spans, which already land in the sub-minute branch either way. In the embedded 7-Zip fallback, `extracted7z` only feeds a second test, `extracted7z && File.Exists(target7z)`. That test can only be reached after `File.Exists(target7z)` has already been false, so it can never return. I drop the flag and the line, and keep calling `ExtractEmbeddedFile` for its side effect. Whether the file exists on disk stays the deciding factor.

For the parallel count, the current code casts `numParallel.Minimum` and `Maximum` to int, clamps, and stores the result in a decimal local before assigning it. I clamp in decimal directly, and let `ParallelCount` widen implicitly. The comment gives the control's range as 1 to 16, and integer bounds like these give the same result as before, so assignment still can't go out of range. The `txtSevenZip.Text = DetectSevenZip()` temporary is just inlined. I considered leaving the int casts for symmetry, but they add conversions without guarding anything.

No other code needs to change, since every edit stays inside these methods. Tests should pin the formatter's output for spans under one second and between one second and one minute, such as the "42.5 秒" example. They should check that the clamp gives 1 for zero or negative requests and 16 for anything above 16. They should also confirm that the 7-Zip fallback still returns the path when 7z.exe exists after extraction, and an empty string otherwise.